The startup, exit and constructor code for the diagnostic UI is full of redundant casts. Lines like `((AppUi)BrileRoVUi3.Current).Settings` and `App.Current = (App)this` cast to types the expressions apparently already have. That makes settings loading and saving hard to read. The code should state its intent directly, with no change in behaviour.

Today the code casts `BrileRoVUi3.Current` to `AppUi` before reaching `Settings`. This happens when settings load in the DisplaySdr and default run modes, and again in `OnExit`, where `HasChanged` is checked before `Save()`. The `BrileRoV` constructor also writes `App.Current = (App)this`, and the sibling `BrileRoVUi3` constructor does the same with `(AppUi3)this`. The compiler accepts these casts, so `this` is probably already of that type or derived from it. `Settings` is probably exposed on `BrileRoVUi3.Current` as it stands, so the casts add nothing. I need to confirm that `BrileRoVUi3.Current` is typed so that `Settings` resolves to the same member. If `Settings` is hidden with `new` in a derived class, dropping the cast would silently bind to a different member.

I am removing the casts rather than adding typed helper properties, because the goal is only less noise. The `as UserSettings` conversions stay, since `Settings` is probably declared as a base type. The same cleanup goes into the `BrileRoVUi3` constructor so both classes read alike. Nothing in behaviour should change. A quick check is enough: settings still load at startup in both run modes, and changed settings are still saved on exit.